The AppCmdData constructor's parameter names have changed, so the PersonCommunicationChannelRelation create command no longer compiles. It uses the old named arguments (cmdName, cmdActionVerb, cmdDisplayName and so on). It should build against the new names, and its labels, messages and action identifier should stay exactly as they are.

This class builds a static AppCmdData with named arguments. The action identifier "PersonCommunicationChannelRelationNew" goes to cmdName, and the verb, display name, description, in-progress message and done message go to cmdActionVerb, cmdDisplayName, cmdDisplayDescription, actionInProgressMessage and actionDoneMessage. The constructor now takes actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. The old names fail to compile. Worse, cmdName now means the display name rather than the identifier, so a partial rename could bind the string to the wrong slot. Keeping every argument named keeps the mapping explicit, and that is safer than switching to positional arguments.

The values stay the same. Only the parameter names move. The field is internal because ClientStartNewRef shares it, so that consumer should keep working unchanged. The other command classes get the same rename, and some of them also get renamed base-constructor and AskQuestion arguments. This file's constructor call still needs a look for those. A test should pin down that the identifier still reads "PersonCommunicationChannelRelationNew" and that the create name and description resources land where they did before.